The intro screen's "did you know" tips, and the robot pack names and price labels in the store menus, assign string literals wrapped in redundant parentheses and followed by a needless `.ToString()` call. It is noise that makes these UI text assignments harder to read and invites copy-paste of the pattern. The codebase should set these labels straight from plain string literals, with on-screen text left exactly as it is.

In the `Intro` class, each branch on `randomindex` from 1 to 9 sets `did_you_know_text.text` to something like `("Reward for daily task is HUGE !").ToString()`. Calling `ToString()` on a `string` just returns that same string, so the call and the parentheses around it do nothing. Nothing is broken. The clutter repeats across every tip, and the same habit shows up in the `MenuManager` partial files for `galaxy_name`, `tuned_name`, `factory_name` and the matching `_price` labels ("OWNED", "GIFT L4", "GIFT L8", "GIFT L12"). Some of those use the bare `"OLD MILITARY".ToString()` form instead.

I'm only stripping the wrapper and keeping each literal character for character. That includes the odd spacing before "!" and wording like "you invulnerable immediately", so players see identical text. I could fold the chain of `if` checks into an array lookup, but that would be a behaviour-shaped refactor. This pass is purely about cleanup, so I leave the branching alone. `packPrice.ToString()` stays, because converting a number is a real conversion. The trailing `//10`-style comments in the tuned menu also stay. The same cleanup probably applies to other files with the pattern, and they need a sweep too. No new test is really needed. A quick check that the tips and store labels still show the same strings is enough.